Excel imports that begin in a file dialog break when the program runs somewhere the folder separator is not a backslash. They split the chosen path on "\" and then add "\" back onto the folder. The imports should handle the chosen path correctly whatever the platform's separator is.

In the Excel import of AleatorioSimpleCuantitativoCondicion, the code reverses OpenFileDialog1.FileName and splits it on a literal "\". It takes separa(0) as the reversed file name and cuts otroLibro down to the folder with Substring. It then appends "\" before calling leerExcel(otroLibro, Hoja). On a system that uses "/", the split finds no backslash, so separa(0) is the whole reversed path. The Substring length then becomes -1 and throws. The appended backslash would also be wrong there. The fix is to use IO.Path.DirectorySeparatorChar in both places. That keeps the existing reverse-and-split shape and its worked example intact, instead of rewriting the code around Path.GetDirectoryName.

The same pattern recurs in GenerarMuestra, Principal_Shown, the ConfigMuest forms, AleatorioSimpleCualitativo and the other import in this class. I fix all of them together, along with Principal's doc comment that mentions a backslash. A test should feed a real path from the test data folder through one of these private handlers. It should check that the folder reaches leerExcel with a trailing platform separator and that the file name comes through intact.